The player controller is hard to read and maintain. The death colour-wipe length and the white-flash length are each written as a bare 20 in several places that must stay in step. The per-frame pacing routine has the meaningless name X. There are unused locals and redundant casts around the tile collision checks, the screen-ratio check, the portal hum and the drag. I want this cleaned up so the intent is clear and the paired numbers cannot drift apart. Nothing the player sees, hears or feels should change.

The controller uses the literal 20 for two unrelated ideas. For death it is the starting value of DeathHold, set both in the field initializer and in Die. The colour wipe then divides DeathHold by 20 to get its progress h. For the flash it is the value whiteflash is set to on respawn. Both the palette add and the water tint divide whiteflash by 20f to turn it into a 0–1 strength. If someone changes one of these 20s and misses its partner, the wipe or the flash no longer runs from zero to full. I want one named constant for the death hold and another for the full white flash, used at every site. Because the field initializer refers to the death constant, it has to be a const or static. Both must equal 20, or the timing changes.

The divisions need care. The wipe becomes (float)DeathHold / DeathTime, and the flash becomes whiteflash / (float)fullwhite, so each stays a float division. Dropping those casts would turn them into integer division, which snaps to 0 or 1 and breaks the fade. For the same reason (float)Screen.width / Screen.height keeps one cast, so the 1.4433334 aspect test on mobile Lunar scenes still picks ScreenEdge 7 or 5 as before. The casts on f in the Mathf.Pow call and on vel.y in Mathf.Sign should be redundant, since vel.y is a float component. I still need to confirm that f is already a float.

The tile checks write (int)TileType.Death, (int)TileType.SlopeA and so on. I want them to read as plain mask tests. That only works if TileType's members are int constants rather than enum values, because an enum cannot be and-ed with the int check or colliding without a cast. I need to check how TileType is declared before dropping the casts. If it is an enum, I would have to leave the casts or change colliding's type, and that is a bigger change than this cleanup wants. The slope branches, the three blocked fallbacks and the Die call on death tiles must keep the same conditions.

X is the routine that keeps the player at camera.levelPoint.x and kills them when they fall behind dying, ScreenEdge + DeathOffset units back. I'll rename it to KeepPace, which matches its comment. It is public, so I need to search the project for other callers, including subclasses such as Minigun, and any SendMessage or animation-event string calls. Inside it, referenceX, lefter, bounder and spd are computed and then never read. In the pause block, p is clamped and then discarded. I'll delete all of these after confirming nothing further down the body uses them. dying stays, because it drives the death check.

Alongside this, the same readability pass touches the input helper and the minigun. In the input helper, the blah flags become pressed and the Control getter loses its temporary locals. In the minigun, the magic 5 for the shot-source ring becomes a named count and trumpMeThrump becomes firing. I am not changing logic anywhere. For example, the extra catch-up speed in the pacing routine stays exactly as it is.

Since this is meant to be behaviour-neutral, a test should pin down the timings. After death, the wipe fraction should rise linearly from 0 to 1 over 20 frames. After respawn, the white contribution should start at full and reach zero after 20 frames. Slope handling should give the same next.y for SlopeA–D with flip on and off. A death tile should still call Die. On a wide mobile Lunar screen, ScreenEdge should still be 7. It should also confirm that the project compiles with the renamed pacing method.